The WPF test mapping from "open window" event-args types to the window classes they should launch has no entries for the treatment request and remittance events. Those windows therefore go unverified. The tests should cover them the same way they cover other windows.

The test class in Rallavik.UI.Wpf.Tests keeps a dictionary keyed by event-args type. Each key maps to an array of fully qualified type names. Some windows stand alone, such as frmSearchFreeWorkPeriods, frmFKFileManagement and frmDynamicPrintouts. Others are a view plus its view model, like DeviationStatisticsView with DeviationStatisticsViewModel. OpenTreatmentRequestEventArgs and OpenRemittanceEventArgs are not in the dictionary, so nothing checks that raising them resolves to the right window. Depending on how the test walks the event types, it may even flag them as unmapped.

Both look like plain forms with no separate view model, so each goes in the single-window group next to the other "frm" entries, not in the "windows with their view models" section. They map to "Rallavik.UI.Wpf.Windows.frmTreatmentRequest" and "Rallavik.UI.Wpf.Windows.frmRemittance". I still need to confirm that these class names exist in the Windows namespace and that neither has a view model, because a typo in the strings would only show up at runtime. The test should pin down that each event produces exactly the named window type.